The table-design address code, and other files with it, import collection types through a `pritatix` namespace. The runtime those files are built against provides these types under `java`, as the IKVM signature attributes already say (`Ljava/util/List`). Every reference, including `ArrayList`, `Collection`, `HashSet`, `Iterator`, `List` and `Set`, should point at the `java` namespace so the files agree with the runtime and with each other.

Right now this file has `using pritatix;` and aliases `ArrayList`, `Collection`, `HashSet`, `Iterator`, `List` and `Set` to `pritatix.util`. Other files that share these types do the same, or go further with `global::pritatix.lang.Enum`, `pritatix.lang.Object` and `pritatix.lang.Throwable.__unmap`. Their IKVM `Signature` strings name `java/util` and `java/lang`. So the C# namespace disagrees with the descriptors and with the library these files are meant to bind to.

I only repoint the namespace. The aliases keep their short names, so no code in the body has to change, and this file's `TdPoint` and operation aliases stay as they are. I could keep a shim that forwards `pritatix` to `java`, but that would only hide the mismatch. The rename has to land in every file that uses these types at once, because mixing the two namespaces would break type identity between files, for example a `List` passed from one file to another. A build across the whole project should catch any leftover `pritatix` reference. The same check should show that the `getMokuAccessModesOf` overload and the `TdOperationCollectionInternal` interface list still resolve.